Our web service code decides whether a request succeeded by casting the HTTP status to an int and comparing it with the bare number 200. This is hard to read and inconsistent with how the rest of the codebase names things. Success checks should state their intent in named terms. Behavior must stay the same.

In this service, the favorites post and two SendAsync-based calls each return success by testing `(int)response.StatusCode == 200`. The cast plus the magic number hides the meaning, and it is the same pattern I'm removing elsewhere. Another service does the same check on its PostAsync result. There is also an `(int)NavigationLevel == 0` check in the circular navigation code. Comparing directly against `HttpStatusCode.OK` says what is meant and needs no cast. It only requires `using System.Net` at the top.

Semantics are unchanged. `HttpStatusCode.OK` has the value 200, so exactly 200 still counts as success. Other 2xx codes still count as failure. I'm deliberately not switching to `IsSuccessStatusCode`. It would widen what counts as success, and this cleanup must not change behavior. The exception paths stay as they are. A test should pin down that a 200 response returns true and that a non-200 response, such as 204 or 500, returns false for each method.